The polygon mesh class is hard to read and maintain. Many names are misspelled or say the wrong thing: a list of edge keys is called "free nodes", a bit array of hidden edges is called "visibility", flags are named "flag" and "flag1", and the public MinEdgeLenght property is misspelled. One branch also builds a curve it never uses. Please clean up the naming so each name says what it holds, and fix the public property's spelling. The mesh must behave exactly as it does now, because this is a readability fix, not a logic change.

The class mixes sensible names with ones that mislead. The worst case is freeNodes. It is declared as a list of int and filled with ed.Key and edge.Key, and everything in it is passed to DeleteEdge(GetEdgeByKey(...)). So it holds edge keys, never node keys. The comment above it repeats the mistake. edsdeleted suggests deleted edges, but it actually holds edges whose MergePolygons call failed and that the next pass will check again. flag decides whether the do/while runs again. flag1 records whether any polygon's DeleteNode succeeded. I will rename these to edgesToDelete, edgesToRetry, repeat and nodeDeleted, and fix the comment so it says edges.

Some names are plainly misspelled: boundrybreps, the Radiants variables in the angle scoring, visibilty, addded, and the private hasInVisibleEdge. The public MinEdgeLenght sits right next to a correctly spelled MaxEdgeLength. I will fix all of these. The bit array in the visibility method needs more than a spelling fix. Its bits are set to !IsEdgeVisible, so a true bit means hidden, and the name should be hiddenEdges rather than anything with "visibility" in it. A few generic locals get names that describe their role: e becomes polygons in VertexNormal, n and m become previousKey and nextKey in GetVectors, node1 becomes toNode where it is a vector, rrs becomes intersections, node2 becomes existing in AddNodeIfUnique, and test becomes existing in the user data merge. UserData is a local, so it becomes camelCase userData.

The out bool from AddEdgeIfUnique needs care. I can't just correct its spelling to "added". The reversed check is first && addded && e.Node2 != node1.Key, and the comment beside it talks about an existing edge running the other way. So the flag probably reports that an edge already existed. I want to confirm that against AddEdgeIfUnique's signature before calling it existed. If it really means "newly added", then either the comment or the logic is wrong, and that is a separate issue that I won't fix quietly here.

In the non-planar branch, Curve c is built from the polyline right before continue and is never used. Dropping it changes nothing except one wasted allocation. I will also shorten GraphData.Graph to Graph in the base class. That only compiles if a using for that namespace is already in scope, or the type otherwise resolves, so I need to check the usings. Everything else stays as it is: conditions, comparisons such as edge.Key < borderEdgeCount, the MergePolygons angle argument, and the loop exit rule. I keep the typos in comments ("off", "interrier") out of scope.

Only one renamed identifier is visible outside the class: MinEdgeLength. Any component or caller that reads MinEdgeLenght will stop compiling, so I need to search the project for it. I could keep an obsolete alias under the old name, but a misspelled public member isn't worth carrying forward. Updating the callers is cleaner. The field hasInvisibleEdge is private, but the copy constructor reads it from another instance (polygonMesh.hasInvisibleEdge). Both sides of that read are in this class, so they change together.

Since behaviour must not change, tests should pin down existing results rather than new ones. Building a mesh from a Rhino mesh with a non-planar ngon should still increase NonPlanar and leave hidden edges reported. Building from planar regions should produce the same polygon count, the same merged loops and the same hidden-edge bit array as before. A region whose first span matches an existing edge in the opposite direction should still be treated as reversed. MinEdgeLength should return 0 for a graph with no edges and otherwise the shortest edge length.